The small form that hosts the two owner-drawn combo boxes leaks GDI resources. Each time an item in either combo box is painted, a new solid brush and a new "宋体" 9pt font are created and never released, so using the dropdowns for a long time keeps piling up handles and may eventually exhaust them. The form is also too narrow at its current client width of 200 for its contents to show comfortably. Drawing should release what it creates, without any visible change to how items look, and the form should be wider.

Both DrawItem handlers, one for combox1 and one for combox2, follow the same pattern. When the item is selected, they build a SolidBrush b and fill an inset rectangle starting at x 3. Otherwise they build a white SolidBrush and fill e.Bounds. After that they draw the item text with a Font constructed inline in the DrawString call. None of these objects is ever disposed, and the handlers run for every item on every repaint, so GDI handles build up until the finalizer happens to clear them.

The fix is to release each object in the same handler that creates it. In both branches of each handler I will call Dispose on b right after FillRectangle. The inline font becomes a local wrapped in a using block around the DrawString call. I am keeping the structure and colours as they are and not caching a single shared font or brush on the form. Caching would save allocations, but the selected brush is built in that branch from values I would need to follow, and cached objects would then have to be disposed together with the form's components. Local disposal is the smaller, more obviously correct change, and it leaves the drawing exactly the same. Brushes.Black is a system brush and must not be disposed, so it stays as it is.

Separately, ClientSize in InitializeComponent grows from 200 to 280 wide while the height stays at 105, which gives the controls more room. I should check that the anchors and positions of combox1, combox2 and button1 still look right at the new width. The drawing code also indexes Items[e.Index] without a guard, so I need to confirm whether the handlers return early for negative indices before I rely on that path. For testing, opening and scrolling both dropdowns many times should leave the process's GDI object count stable, and the selected and unselected items should look the same as before.